Document item lookups have no shared filters on the Merlin_ConceptosFacturacion model. We need an item to be findable by its barcode, or by its name together with its line, group and class names. That way the document engine's item search can match items on them, passing the values as parameters.

The Merlin_ConceptosFacturacion class today holds properties such as ModificarPropiedadGlobal and nothing that describes how to find an item. The new document item search in the DocEngine validations builds a query over the items table aliased itm. It left-joins groups as grp, lines as lin and classes as cla. It takes a filter text and a parameter object, and it caches hits under a caller-supplied key. So the model needs to offer those composites. A static method per search returning a tuple of filter and parameters keeps the SQL fragment next to the columns it names: StrCodBarras, StrDescripcionConcepto, and StrDescripcion on the joined tables. Callers then never write raw column text.

The values go through named parameters (@codBarras, @nombre, @linea, @grupo, @clase) built from an anonymous object. Dapper's DynamicParameters can then merge them with listaPrecios and maxResultados. Those names must not clash with the two the search adds.

The name filter uses equality on all four descriptions. Because the joins are left outer, an item without a group, line or class never matches by name. That needs a look against the data. A test should check that each method returns the exact filter text and a parameter object carrying the given values under matching names.